The wrappers around cards.dll's drawing functions declare the color argument as a C# long, which is 64 bits. The native cdtDraw and cdtDrawExt take a 32-bit color value. This mismatch can corrupt the call's arguments or the stack, so empty-card outlines and tinted cards may come out in the wrong color, or the call may fail. The color parameter should match the native signature so that drawing behaves reliably.

The two DllImport declarations, cdtDraw and cdtDrawExt, end with a long color parameter. The public wrappers DrawCard, DrawEmptyCard and DrawExtrudedCard also take long and pass it straight through. In C# long is always 64 bits. The native color is a Windows COLORREF, a 32-bit DWORD, so the marshaller pushes a wider value than cards.dll expects. On x86 this leaves extra bytes on the stack after the last parameter. With a stdcall-style callee that cleans the stack itself, the stack stays unbalanced after each call. DrawCardBack passes a literal 0 through the same import, so every draw is affected, not only the colored ones.

The simplest fix is to declare color as int in both imports and in all three wrappers. I could keep the public wrappers as long and cast inside, but that keeps a misleading type in the API and lets callers pass values that would be silently cut down. I could use uint to match an unsigned DWORD, but int is probably friendlier for callers building colors from ARGB. The bit pattern marshals the same either way.

Any callers that pass long variables or long literals will no longer compile and need a look. Literals without an L suffix and int values still work. A test probably can't call cards.dll outside Windows. A check that the import signature uses a 32-bit color parameter, or a manual draw of an empty card in a known color, would pin this down.